Converting a list of entities to a DataTable fails when any entity property has a Nullable type such as int? or DateTime?. DataColumn rejects these types. Such entities should convert cleanly, with each nullable property becoming a column of its underlying type, so common models with optional fields can be printed.

Today the method takes the runtime type of the first entity and reads its public properties. It adds one DataTable column per property, passing PropertyInfo.PropertyType straight to dt.Columns.Add. DataColumn refuses Nullable<T> as a column type, and the comment above the loop already says so. So any model with an int? or DateTime? property throws before a single row is filled. I'll unwrap with Nullable.GetUnderlyingType, falling back to the declared type when it returns null. That way non-nullable and reference types behave exactly as before. I'll also update the comment to match.

The row-filling loop probably assigns values from GetValue. A null from a nullable property may need DBNull.Value rather than null, so that loop still needs a look. A test should cover an entity with a nullable property holding both a value and null. It should check the column's DataType is the underlying type and the rows come out right.